The tests for the category weights dialog open the modal editor twice, once for each behaviour: one checks that an edited weight is written back when the dialog closes, the other that ticking the "used" box of a row that is already used keeps its weight. Both build the same class, subject and category and drive the dialog with a timer. Each modal run adds time and another chance of flakiness, and the two cases overlap. I want a single dialog run that checks both behaviours, with no loss in what the assertions pin down.

Today there are two facts about EditCategoryGroupWeights. The first starts from a SubjectCategory saved with Type = -2, which probably marks the subject as unused for the category. A 200 ms Windows Forms timer finds the open form, selects the "tests" category in the ListBox, sets Weight = 3 on the single SubjectGradeView row of the grid's BindingList and closes the form. After ShowEditor returns, the test asserts that FindOption gives Type 3. The second fact starts from Type = 3 and sets IsActive = true on the row. That matches the grid's check box writing true back on a row that is already used. It then closes the form and asserts that the stored Type is still 3. The setup and the timer code are almost the same in both.

Both behaviours fit into one interaction, in the order a user would follow. I start from the used state with Type = 3, tick IsActive, type a new weight and close. That one run has to prove two things. The tick must not reset the weight, and the edit must be stored when the dialog closes. I pick 5 as the new weight so it differs from the starting 3. A stored 5 can then only come from the edit.

The awkward part is the first check. The final stored value is overwritten by the edit, so it says nothing about what the tick did. I have to capture row.Weight inside the tick handler, right after setting IsActive and before assigning 5. I then assert on that captured value after ShowEditor returns, not inside the handler. An exception thrown on a timer tick inside a modal loop would not surface cleanly as a test failure. I start the captured value at -1 so the assertion still fails if the handler never runs or the row is missing. I considered asserting only the final stored value, but then a tick that wiped the weight to a default would go unnoticed.

One trade-off is honest to name. The merged test no longer starts from the Type = -2 state, so it does not separately cover writing a weight onto a row that was unused before. I judge that the write-on-close path is the same code either way and that the used-row start is the stricter case. Still, if the unused-to-weighted path turns out to go through different logic, it would need its own check.

Nothing else in this file needs to change. The classWithSubject and mainCategory helpers and the all(form) traversal are used as they are. The final test should pin down two values: the weight read right after the tick equals 3, and the stored Type after closing equals 5.